Many test classes each carry their own copy of the "start the game and close the onboarding page" routine, two lines that run Program.Start and then "point Resume; press; release". Some name it Begin, some inline it, and one class has a richer version that also links subtitle clips. The copies should collapse into one shared starting step, so that all tests start the game the same way and a change to startup is made in one place.

In this tracking test class, a private static Begin calls Program.Start and then runs "point Resume; press; release". Three tests call it. Other test classes hold the same two lines, and one audio test class has an internal StartGame that issues the same commands one by one through Program.Command and also fills SubtitleManager's clipSubLinks from the vocal clips it is given. I am moving that StartGame into the shared test base, next to ResetGameStatics, as a protected static that takes optional vocals. Called with no clips, it sets an empty clipSubLinks table. These tracking tests pass no clips, so for them it probably amounts to what Begin did, but that needs a check.

Here I delete Begin and have the three tests call StartGame. Elsewhere the helpers that add more work, such as assigning _fsm, unlocking chapters or returning the FSMs, keep their own wrappers and call StartGame inside them. The audio class also used Scene.Get, so I am adding a base Get that reads fields through the type hierarchy, so it no longer depends on the host for reads. Tests should still confirm that the tracked area after start is Chapter1Start and that SplashScreen play time is reported, which shows the startup path did not change.